The test suite looks up and casts form controls by hand with `form.Controls.Find(name, true)[0]` in many places. Some files also repeat their own timer loop to catch a search dialog, and their own reflection helper to fire private handlers. The tests should reach controls and dialogs the same way everywhere, so they read and fail consistently and the next suite doesn't copy the boilerplate again.

In this file, the click helper and the connection-builder setup both find each control with `form.Controls.Find(name, true)[0]`. They cast to Button or CheckBox where needed and set Text on the rest. The `Gui` helper class already has `Get<T>(form, name)`, and the sibling test files already call it. So I'll route every lookup here through `Gui.Get<Button>`, `Gui.Get<CheckBox>` and `Gui.Get<Control>` rather than add a local helper. The text boxes only need `.Text`, so `Control` is enough for them. How `Get` behaves when a name is missing or the cast fails is whatever `Gui.Get` does, and I should check that before relying on it.

This is a suite-wide cleanup. The timer loops that wait for a visible `frmSearch` and the private `WhenShown`/`Handler` helpers in the accounts tests should move into shared `Gui` helpers. The seed-row inserts should use a shared `Erp` helper, and the `System.Reflection` and `System.Collections.Generic` usings that no longer get used can go. No behaviour should change, so the existing tests should pass unchanged. Any lookup whose name or type no longer matches should surface through `Gui.Get` instead of an index or cast error.